The COM interop declarations for the TELTANOR data grid class and its interface carry type-library and class-interface settings as bare numbers. Nobody can tell from reading them what they mean. These attributes should read as named settings, so reviewers can check them against the type library, while interop behaviour stays exactly the same.

`TELTANORDataGridClass` currently passes `TypeLibType((short) 32)` and `ClassInterface((short) 0)`, and `_TELTANORDataGrid` passes `TypeLibType((short)4304)`. Each attribute also has a constructor that takes an enum, so I can write the same values by name. 32 is `TypeLibTypeFlags.FControl`. 0 is `ClassInterfaceType.None`. 4304 is 0x10D0, which breaks down into `FHidden` (0x10), `FDual` (0x40), `FNonExtensible` (0x80) and `FDispatchable` (0x1000).

I am choosing the enum overloads over keeping the shorts with a comment. A comment can drift away from the value, but the compiler checks a named flag. The Guid, `ComSourceInterfaces` string and interface list must not change, or creating the registered class fails. Other generated interop types in the project probably use the same numeric pattern and may need the same treatment. A test should read the attributes back by reflection and check that their `Value` still equals 32, 0 and 4304.